In the garage's "watch an ad to unlock item" panel, the container that holds the Buy and "Watch an ad" buttons is built as an empty text label. Now that a scene button is refused when it can't be pressed, this stray label probably gets in the way. The container should be a plain holder, so that both buttons stay pressable.

Today GarageBuild creates "buttons" with Label(..., ""). That makes it a label object carrying empty text, not a bare container. It then finds the Buy child a second time through buttons.transform.FindChild("buy") to attach the price Text. An empty label sitting over the two real buttons probably catches pointer hits or looks like a widget of its own. That matters now because Host.Click turns away a method whose scene button can't be pressed at the moment, so OnBuy and OnWatchAd could be refused through no fault of their own. I make "buttons" a plain GameObject and parent it to watch.transform with SetParent(..., false), so it keeps its local layout under the panel.

I also keep the GameObject that Label returns for "buy" and give it to both Press and Scenes.Make<Text>. That removes the name lookup, which would break silently if the child were ever renamed. Whether the hide tween on watch and the layout still place the buttons correctly without the label's components still needs a look. A test should pin down that Click can reach OnBuy and OnWatchAd on the active panel, and that the price text sits under the Buy button.